When a tractor backs an empty trailer onto the unload point, the trailer still tips and the tractor's handbrake is forced fully on, so it gets stuck there for no reason. The tractor should be held only while there is an actual load to tip. An empty trailer should still tip but leave the tractor free.

In Trailer, when the trailer reaches the unload point it sets unload_harvest and, if attached_to_vehicle is set, forces that vehicle's vController.handbrakeValue to 1f. That happens whatever percent_loaded is, so a trailer that is already empty still pins the tractor. The narrowest fix is to add percent_loaded > 0f to that same condition. Tipping still starts; only the hold is skipped. I would rather not skip the whole unload step for an empty trailer. The particles and the pivot animation should probably still run, and that is a bigger change in behaviour than I want.

For the machine test, after the existing unload and "wait 4", I place the tractor 30 units away along z and then place it back on the same spot. The test then checks that remorca_particles.emit is true and handbrakeValue is 0, and that Host.Errors stays empty.